The update loop in UpdateAwardCanvas is hard to follow because its state names don't match what they do. The timer field is called "once per second" but fires roughly every 0.01 seconds. The two run-once flags are numbered instead of named for their purpose. The day loop counter is a meaningless "aaa". Whoever touches this daily-award screen next should be able to tell from the names alone what each piece of state controls. This is a readability cleanup only: what the screen does and when it does it must not change.

Right now Update does three things in order. First, it runs a one-off setup gated by oneTimeCode1. That setup allocates the 16-slot awardBoxCG and awardBox arrays, finds AwardStatusText, and walks days 1 to 15 with a counter called aaa to look up each DayNNBox. Second, it adds Time.deltaTime to oncePerSecondTime and runs the refresh block whenever that reaches intervalTime. Third, after that refresh, it runs a second one-off block gated by oneTimeCode2, which builds objectName from nextAwardToTake and fixes which box pulses. The names get in the way of reading all this. intervalTime is 0.01f, so "oncePerSecond" is simply wrong, and a comment already has to apologise for it. "oneTimeCode1/2" say nothing about what they guard, and "aaa" hides that the index is a day number.

I'm going to rename instead of restructure. The code itself hints at a few alternatives. I could fold the lookups into Start, move the timer to one second to match the old name, or replace the flags with something else. Each of those would change behaviour. Moving the lookups would change when the GameObject.Find calls happen relative to other objects' setup. Changing the interval would change how often the display refreshes. Touching the pulse-box ordering could break the guarantee, noted in the existing comment, that nextAwardToTake is final once the first timed pass has run. Renaming keeps all of that exactly as it is. So the timer becomes refreshTime, the flags become lookupsPending and pulseBoxPending, and the loop counter becomes day.

Both flags keep their sense: they start true and are cleared on first use, so "pending" reads correctly at each site. The lookup flag is still cleared before the Find calls. That means a missing DayNNBox still throws partway through, the remaining setup is still skipped, and it is not retried. The existing comment describes this and I leave it as is. The index stays 1-based with slot 0 unused, and ToString("D2") still produces Day01Box to Day15Box, so no scene object needs renaming.

Within this class I also fix the supporting text. The comment on the timed block loses the "despite the field name" caveat, and the trailing brace comments change from "onetime1" and "end perSecondCode" to match the new names. oncePer60SecondsTime stays as it is, because nothing here shows that its name is wrong. These fields are all private in a MonoBehaviour, but a quick search to confirm nothing else refers to them by name is still worthwhile. SendMessage strings or reflection would probably be the only way something outside could.

A test, or a play-mode check, should confirm three things. All fifteen boxes are looked up once and start at alpha 0.5 and interactable. The refresh block still runs at the 0.01-second cadence. The pulsing box is chosen exactly once, after the first refresh, using the final nextAwardToTake.